In the parameter settings child window for dashboard actions, the list of candidate source fields offered for each master field is filtered by the wrong data type. Every row is narrowed to columns matching the data type of whichever master field is currently selected, not the data type of that row's own field. A date field can end up offering only string columns, and the right column may be missing entirely. Each master field should offer the dimension and hierarchy columns whose data type matches that field.

When the window initializes and `MasterFields` is not empty, the code sets `SelectedMasterField` to the first field unless a selection already exists. It then builds binding details by walking the reports. For each report it collects a schema list from columns, rows and calculations, and keeps only entries whose `CustomColumnType` is `CustomDimension` or `CustomHierarchy`. It also requires `DataType` to equal `Target.ParameterSettingViewModel.SelectedMasterField.DataType`. The rows are built per field, with a `field` variable in scope, yet the type check reads the single selected field. Every field therefore gets the same candidates, typed after one field. The comment about the selection "filtering the candidate source fields below" describes exactly this.

The fix is to compare against `field.DataType`, so each row's candidates follow its own field. I prefer this to refreshing the lists whenever the selection changes, because the type a row needs is fixed by its field, not by which row the user happens to select. I will also trim the comment so it no longer says the selected field drives the filter. The selection still defaults to the first field, since other code probably depends on it being set. The null-named "default" entry is still inserted at index 0, so a row whose type matches no column keeps its fallback choice. I should check how `field` is declared to be sure it is the master field for that row and not something else with a `DataType`.

A test should set up master fields of two different data types and reports holding dimension columns of both types. It should then check that each row lists only columns of its own type, plus the default entry, whichever field is selected.